The BPM .mdb export produces wrong data. The route date depends on the current machine's locale, so the same route can be written in different formats. Structural-line observations and sample points are not picked up as children of observations, so their rows and strike records go missing. The export should write dates in one fixed day.month.year form and carry these child points into the database reliably.

Right now the writer fills row.Data with RouteDate.Date.ToShortDateString(). That follows the current thread culture, so the stored string changes from one machine to another. The BPM format reads this field as text, and the rest of the toolchain probably expects dd.MM.yyyy. So I'll format it with that explicit pattern and not trust the culture. One open question: an explicit pattern can still pick up the culture's calendar, so I need to check whether CultureInfo.InvariantCulture should be passed as well. In the child-point loop, the checks compare against PointTypeEnum.StructLine and PointTypeEnum.Mine. Those don't match the types that structural intervals and samples now carry, so those branches probably never fire.

I'll switch the checks to PointTypeEnum.Interval and PointTypeEnum.Sample. The same StructLine test also guards the strike loop in the observation writer, so it has to become Interval too, or the strikes are lost. Before that I should confirm that Interval really marks structural lines everywhere, including the import side. A test should export a route with a known date, an interval child carrying strikes, and a sample child. It should then check the dd.MM.yyyy string, the "Н"-suffixed codes, the strike rows and the sample rows.